Call sites around the game state machine are cluttered with casts that do nothing. For example, the result of `GetState<GameStateGameplay>()` gets cast to `StateAsStateMachine`. `this` gets cast to `Object` when passed to the localization lookup. Remove this noise so the calls read plainly, with no change in behavior.

In `GoToExecuting` and `GoToWaitingForInput`, the code gets the gameplay state through `GameLogic.Instance.GetState<GameStateGameplay>()`. It casts the result to `StateAsStateMachine` only to reach `MySubStateMachine`. `GameStateGameplay` already derives from `StateAsStateMachine`, so the member is available without the cast. The ads manager does the same with `GetState<GameStateSetup>() as GameStateSetup`, which is a same-type cast. That tells me `GetState<T>` probably returns `T`. I'll confirm its signature before relying on it. If it really returns `T`, every one of these casts is an identity or upcast and can never produce null.

I'm removing the casts rather than adding a typed helper for sub-state changes, because the generic accessor already does that job. `GameplayUI` passes `this as Object` to `GetCurrentLanguageValueForKey`. A `MonoBehaviour` converts implicitly to Unity's `Object`, so I'll drop that cast too. I still need to check that the parameter is `UnityEngine.Object` and that no overload makes the call ambiguous without it. Nothing at runtime should change. The check is simply that the project compiles and the context-menu transitions still switch sub-states.